When a vehicle has a health upgrade, its sprite never changes to the damaged version after the first hit, because the swap only happens when health starts from the base maximum. The first damage should swap the sprite whatever the upgrade level, so damage stays visible.

In ApplyDamage I keep the previous health, subtract the damage, and explode the vehicle when health reaches zero or below. Otherwise the code swaps to the damaged sprite only if the previous health equalled m_maxHealth exactly and the new health differs from m_maxHealth. With a health upgrade the vehicle probably starts at m_maxHealth times m_vehicleUpgrades.GetHealthMultiplier(), so the previous value never matches the base maximum and the sprite never swaps. I still need to confirm that starting health is set that way elsewhere. The fix compares the previous health against m_maxHealth times the multiplier. The other half of the condition becomes "health changed" (previous differs from new) instead of comparing against the base maximum, which would be wrong once upgraded.

The comparison is an exact float equality. It holds only if the initial assignment uses the same multiplication, so I should check that. A zero-damage hit does not swap, and later hits do not swap again. I also update the comment to describe the upgraded starting health. A test should cover an upgraded vehicle taking its first non-lethal hit: the damaged sprite turns on and the normal sprite turns off. It should also check a multiplier of one to confirm the base behaviour is unchanged.